The service code has accumulated small clutter: redundant explicit casts, misspelled field and parameter names, and leftover temporary variables. I want it tidied so it reads cleanly and compiles without noise, with no change at all to how updates are scheduled or run.

In the update timer handler, the next auto-deploy and Active Directory runs are scheduled with System.DateTime.Now.AddMinutes. The values passed in, m_objConfigXml.AutoDeployRate and m_objConfigXml.ActiveDirectoryRate, are explicitly cast to double first. AddMinutes already takes a double, and the rate properties are probably integral, so an implicit widening conversion happens anyway. The casts add nothing, and dropping them gives the same value. If either property turned out to be a decimal or some other type without an implicit conversion to double, the build would fail. I should confirm the property types before relying on this, rather than keeping the casts just in case.

This belongs to a wider cleanup in the same spirit. The stateServer parameter becomes stateSaver to match the base Install. The doubled "ll" in m_sConfigXmllFilePath is corrected. The audit-trail delegate field is renamed to match its delegate type. A throwaway nRcds2 is replaced by reusing the existing nRcds. Each of these is a rename or a simplification, so no behaviour should change. There is little to test beyond a clean build. A scheduling check would still expect the next run to land the configured number of minutes after the current one finishes.